The test project (Security.Tests) refers to the map and province configuration as `A.HII` and `A.YII`. It refers to reward entries as `SII` and to the trainer draw as `WeightedDrawConfig`. It also calls members by short names: `JA` and `EA` for the per-rarity pools and `I`/`Z` for the crafting id lists. The province configuration still lives in `GameLogic.Map` under its descriptive names, so those tests cannot bind to it. Please expose the province configuration under the names the tests use, with its reward-pool behaviour unchanged, so the map tests can build and check per-province drop weights.

Today `ProvinceConfiguration` in `GameLogic.Map` holds the JSON-bound weight lists, `RewardHeroes`, `TrainerHeroReward`, `TroopRewardWeights` and `IncreasedProbabilityItems`. `Initialize(provinceNumber, config, rewardedItemsMap)` builds four buckets, one per rarity 1 to 4, for item crafting and for ascension. It fills them from `config.Inventory.Items`, adding an item only when its `FirstProvince` is positive and not beyond the province number. The weight is `ProvinceRewardWeight * increasedProbabilityWeight / 1000`. Afterwards it checks that every rarity with a non-zero crafting or ascension weight has at least one item. `ItemCraftingProbabilities(rarity)` and `AscensionProbabilities(rarity)` return the bucket at `rarity - 1`.

The problem is purely one of naming. The map configuration in the other file is moving to namespace `A` as `HII`, with `KA`, `FA`, `IA` and `JA`, and its `Provinces` dictionary is typed on this class. The tests construct `YII` and `SII` directly and call `FA("north").JA(1)`. So this class has to become `YII` in namespace `A`. `ItemProbability` becomes `SII`, `TrainerHeroReward` is typed as `WeightedDrawConfig`, `Config` becomes `XNF`, and `Utility.Check` becomes `XUF.GA`. `ItemCraftingIds` and `HeroCraftingIds` become `I` and `Z`, and the two probability accessors become `JA` and `EA`. The meaning behind those short names is unclear, but they are what the callers expect. I keep the doc comments and the private field names descriptive so the logic stays readable.

I considered adding aliases or thin wrappers that keep the old names and forward to new ones. That would leave two public surfaces for the same data and two types competing for the JSON binding, so a plain rename is cleaner. I am deliberately not changing any logic: the bucket count, the `FirstProvince` gate, the per-mille scaling and the empty-pool checks all stay as they are. The `GameLogic.Items` and `GameLogicSupport.Json` usings stay because `ItemCraftingItemConfig` and the `[Json]` attribute keep their names.

There are edge cases worth keeping in mind. With a null config, `Initialize` returns early and both pool lists stay null, so `JA` or `EA` would fail on a province that was never initialised. That is why the updated map test now passes a real `XNF` to `KA` instead of null. An item whose rarity is outside 1 to 4 still throws when indexing the bucket, as the comment says. The arithmetic is integer division, so small weights with a small boost can truncate to zero.

Other code that names `ProvinceConfiguration`, `ItemProbability`, `Config`, `Utility`, `ItemCraftingProbabilities`, `AscensionProbabilities`, `HeroCraftingIds` or `ItemCraftingIds` has to follow. Reward and battle code probably reads these, and it still needs a look. Since this file leaves `GameLogic.Map`, anything in that namespace that used the class unqualified needs a `using A`. Conversely, the map file gains `using GameLogic.Map`, probably for `LevelId`. The battle test's province literal also has to stop setting fields this class does not have and supply the real lists instead.

A test should pin down the weights, not just compilation. With "plate" at rarity 1 from province 1 and "gem" from province 2, both at reward weight 40, and each province boosting its item at 2500, north's rarity-1 crafting pool should hold exactly one entry of weight 100. South's pool should read 40 then 100, in inventory order: plate unboosted, then gem boosted. The same test should still confirm that `map.JA("plate")` gives provinces 1 and 3, and that an unknown province throws.